After this attachment form closes, it stays subscribed to the document's verifier-loaded and post-verification events, so those handlers can still fire on a disposed form. Separately, when the save/close path does not close the form, the cursor is left stuck. Both need fixing.

The form's Dispose override currently only disposes `components` before calling the base. But the form's handlers, `Dokument_WeryfikatorLoaded` and `Weryfikator_PoWeryfikacji`, are hooked to the document (`Dokument`) reached through `_element` cast to `ZalacznikCzescRegulacyjna` and then `Zalacznik`. Because the document outlives the form, those subscriptions keep the form reachable and let handlers run against disposed controls. I'll unsubscribe both inside the disposing branch, guarding on `_element` being non-null. The `PoWeryfikacji` unsubscription must happen only when `WeryfikatorZaladowany` is true, because `Weryfikator` probably isn't available before loading. I still need to check where the subscriptions are made so the casts match.

In the handler near `_uiUsunPozycje_Click`, the cursor goes back to `Cursors.Default` only on the branch that calls `Close()`. On the other branch it stays whatever it was set to earlier, probably a wait cursor. Adding an else branch that resets it is the smallest fix. A test should dispose the form, then raise both events and confirm no handler runs. It should also drive the non-closing branch and check the cursor is Default afterwards.